When archiving logs for a period fails part-way, for example because one log file is locked, the log files handled before the failure are already deleted and survive only inside a half-written zip. A failed archive run should leave every original log file in place.

Right now the archive loop opens the zip in Create mode. For each matching log file it calls CreateEntryFromFile and then immediately File.Delete on that file. If a later file throws, say an IOException because another process holds it open, the files deleted before it exist only inside a zip that never finished. The zip may not even be valid. The existing comment already admits this. I'll collect the paths as entries are written and delete them only after the using block has disposed the archive. Disposal is when the zip is actually finalized, so deleting inside the block, even at the end, would be too early. Any exception before that point skips the delete loop entirely.

One edge case remains: an exception during the deletes themselves still leaves a partial set of originals. But every file is safely in the completed zip by then. The duplicate-entry-name issue for same-named files in subfolders is separate, and I'm leaving it alone.

The test should lock the subfolder's "old/large.log" with FileShare.None. It should expect exactly an IOException and then assert that the top-level small.log and medium.log still exist. This probably depends on the subfolder file being enumerated after the top-level ones, which I should confirm.